The back-office services for sales, purchases, expenses, cash drawer, cheques, accounting, audit, reports and sales AI cannot be resolved from the service container. Code and tests that request them fail. They need to be available like the inventory and stocktaking services already are.

The DependencyInjection extension registers IdentityService, InventoryService, StocktakingService, PromotionService and LicensingService as scoped, plus an HTTP client for the WooCommerce integration. It does not register SaleService, PurchaseService, ExpenseService, DrawerService, ChequeService, AccountingService, AuditService, ReportsService or SalesAiService. Anything that asks the container for one of these fails at resolution. That includes the new test fixture's `Get<T>()` helper, which the sale, purchase, drawer and accounting tests rely on. I add them as scoped, next to the existing services. They probably depend on the scoped unit of work, so a singleton lifetime could capture a scoped dependency. Scoped matches the other services here, apart from the HTTP client.

I still need to check each service's constructor. Its dependencies must all be registered, or resolution fails at runtime. SaleService likely pulls in DrawerService, and ExpenseService likely does too. The new tests cover the wiring well. They resolve services through the container and exercise cross-service effects such as a cash sale writing a drawer transaction.